The SLSweeper system tests no longer build against the current order API. They still use the old side and order-status values, BID/OFFER and OS_ACTIVE/OS_FILLED, and import briribex.core. The other algo tests in the suite have their own variants too, such as BUY/SELL and OS_WORKING/OS_COMPLETED.

The sweeper tests should use the API's single naming for buy and sell sides and for working and completed orders, so the suite compiles and reads the same everywhere. The tests must keep the same behaviour:
- the same buy and sell scenarios,
- the same polling for a working parent and then a completed parent,
- the same checks on child orders.

The sweeper test has two entry points. One sends a buy sweep with a capped max_show_quantity on the deepest child. The other sends a sell sweep with an OPPOSITE trigger condition and a zero-tick payup. Both call testSLSweeperOrder with a Side value, currently Side.BID or Side.OFFER. Inside that helper:
- The parent record is first looked up as OrderStatus.OS_ACTIVE.
- If no active parent is found, it is looked up as OS_FILLED.
- The test then polls for OS_FILLED with one-minute waits until the timeout.
- If the parent is still active after the timeout, the test cancels it.
- Finally it walks filled children, level by level, to check quantities and payup prices.

All of these status and side values come from the older enum naming, and the file also imports briribex.core.

The order API now exposes one naming: Side.Buy and Side.Sell, and OrderStatus.Working and OrderStatus.Completed. The sibling tests show this clearly. The snipe test moves from BID and OS_ACTIVE/OS_FILLED. The MiFID-like leg test and the exit-order test move from BUY/SELL and OS_WORKING/OS_COMPLETED. All of them land on the same four names. That makes the fix here a rename, not a behaviour change. The briribex.core import was probably only there for the old enums, so I can drop it. I still need to confirm nothing else in this file resolves through that namespace.

The mapping is direct:
- BID becomes Buy, and OFFER becomes Sell.
- OS_ACTIVE becomes Working, in both the first lookup and the post-timeout check.
- OS_FILLED becomes Completed, in the parent polling loop and in every getChildOrderRecords call, including the two loops that descend through the first child of each level.

The assertion messages already say 'working' and 'completed', so they stay as they are. I considered keeping local aliases or a small translation shim so the old names still compile. I rejected it, because the other tests are being moved straight to the new values and a shim would keep two vocabularies alive in one suite.

There is one semantic point to check. The old filter was specifically "filled", while Completed may cover a wider set of terminal states, such as cancelled or expired parents. If it does, the polling loop could now stop on a parent that finished without filling. The later checks would then still run against whatever children exist. I should look at how getParentOrderRecord and getChildOrderRecords filter on Completed before relying on it. The snipe test makes the same substitution, so the behaviour will at least be consistent across tests.

The payup branches compare child prices against the start price in opposite directions depending on payup sign. They don't read the side enum directly, so the rename leaves their logic untouched. The timeout escape, which cancels and returns early, also stays as it is.

Other test files beyond those I've been looking at probably still use the old names, and they need the same treatment for the suite to build.

For verification, the main thing is that the project compiles with the old enum values gone. After that, both sweeper tests should still show:
- a parent that is either Working or Completed at first lookup,
- exactly one Completed parent after polling,
- a non-empty Completed child list whose quantities sum as before.

In the buy case, the capped show size should still split a 25 lot into several slices. In the sell case, the trigger should still fire on the opposite side.